Nothing checks that the application, started by Photoshop as a plugin, writes the edited image back to the file the host's script reads afterwards. With a start such as "App.exe photoshop photo.png -MPResPath result.tif", opening the image should put the toolbar into plugin mode. The toolbar's apply action should then write the image, at its own size, to the result path. If that round trip breaks, the Photoshop user silently gets nothing back. We need a test that fails when it does.

The tests already cover how the Lightroom plugin works out its result path from the arguments, through GetResultPath. Nothing covers the Photoshop start from start to end: initialising PluginManager with the host's command line, opening the image, seeing plugin mode on the TopToolbarViewModel, and running ExportToPluginCommand. A fault in any of these steps would probably only show up inside Photoshop. The awkward part is that PluginHelper takes its plugin from the real process command line, which here is the test runner's. So I set its private _currentPlugin field to Photoshop by reflection. Adding a public setter to PluginHelper just for the test would be the other way, and I would rather not change product code for that. In the finally block I set it back to None and re-initialise PluginManager with a bare "App.exe", so that later tests in the collection do not inherit plugin mode.

The test works in a fresh temp folder. It passes the photo path and "-MPResPath" with the result path to Initialize, creates the toolbar, and awaits ProgramHolders.OpenImage on the folder. I am inferring that this helper writes an 80×60 photo.png there and opens it. Both the file name and that size need checking against the helper. The export probably finishes on a background task, so I wait for the result file with SpinWait.SpinUntil for up to 30 seconds instead of asserting right away. I keep the toolbar alive with GC.KeepAlive until the end, in case its subscriptions are weak.

The test should pin down three things. The toolbar reports IsPluginMode after the open. The file appears at exactly the path given after -MPResPath. It opens as an image of the original 80×60 size. The folder is deleted in the finally block.